In the corporate tax return validation rules, one rule stores its boolean result in a local variable only to return it on the next line. This is needless clutter. The rule should return the check directly, keeping the same behaviour, so it reads like the rules around it.

The rule compares the three corrected remaining fiscal result columns: the tax-treaty column, the no-tax-treaty column and the Belgium column. It fails when either of the first two is below zero while Belgium is above zero. A Belgium value of exactly zero passes, as the comment says. Right now the negated expression goes into a local named result, and the next statement returns it. That variable adds nothing. I plan to return the expression directly, and I will not change any operator or bound. Strict less-than-zero and strict greater-than-zero must stay exactly as they are.

The comment stays, and so does the list of taxonomy dependencies passed to Add. No other files change along with this. A test should cover four cases. Negative tax-treaty with positive Belgium fails. Negative no-tax-treaty with Belgium at zero passes. Both foreign columns at zero pass. All columns positive pass.